The Ledger print routine is very hard to follow. Its running totals are held in fourteen fields named only by two letters (NL, FL, PL, TL and so on), and its heading and page-break routines are called ZC and VC. To see which column a total feeds, or whether it belongs to the group line or the final line, you have to trace every use. I'd like the totals and these two helpers to have names that say what they hold and do. The printed report must not change at all.

Today Ledger keeps seven pairs of double accumulators. Each data row adds the same column value to both members of a pair. NL and FL get LevelNow. PL and TL get LevelDue. LL and GL get ReservesOwnAc. HL and YL get Reserves50. KL and CL get Reserves100. WL and ZL get RPL. ML and SL get GPL. The first member of each pair feeds the GROUP TOTAL line, the C.F carry-forward line inside ZC, and the page-break footer in VC. The second member feeds only the FINAL TOTAL line. ZC prints the page heading, and VC builds the running group total and hands it to GetPageBreak. Nothing in these names tells a reader any of that.

The fix is to rename, not to restructure. Each field gets a name that says whether it is the group or final accumulator and which column it sums: lnGroupLevelNow and lnFinalLevelNow, lnGroupRPL and lnFinalRPL, and so on. The ln prefix matches the class's existing numeric fields such as lnPlineno and lnPageno. ZC becomes PrintHeading, and VC becomes PrintPageBreak. I keep the "Vertical Continue" note on VC, since it still describes the routine.

The code itself hints at a bigger cleanup. Its comments say both members of a pair are reset per copy and never cleared at a page break, so they always hold the same sums. That suggests collapsing each pair into one field, or packing the totals into an array or small struct. I am not doing either. Merging the pairs would quietly fix the meaning of "group" and "final" to the current behaviour, and anyone who later adds a real group break would have to split them again. A struct would touch every formatting expression. A rename keeps the change easy to review and plainly behaviour-free.

UL and AL sit among these fields but appear nowhere in the accumulation or output code I am touching, and what they are meant to hold is unclear. I leave them as they are rather than guess at names. I do need to rename every reference exactly: the declarations, the reset block at the start of each copy, the accumulation block, the GROUP TOTAL and FINAL TOTAL lines, the C.F line in the heading, and the footer in the page-break routine. Swapping, for example, the RPL and GPL pairs would still compile but would move columns. The comments that mention ZC by name, about tnPageskip and about raising the page number before the heading, must also be updated. ZC and VC are private, so their callers should all be in this class, but a quick project-wide search is still worth doing.

The ordering must stay the same. At a page break, the footer is printed, the page number is incremented, and only then is the heading printed. The heading relies on the page number to decide between printing the filter summary and printing the C.F line. The tnPageskip reset after the first heading must also be untouched. So must every pad width: 46 for GROUP TOTAL, 40 for FINAL TOTAL, 41 for C.F, and 12, 14, 13, 13, 14, 14 after those.

A test should pin the output byte for byte. Run a dataset long enough to force at least one page break through the report, and compare the written file with one produced before the rename. That checks the C.F line, the group footer, both total lines and the form feed. A second run with tnPageskip set to 1 covers the counter-reset path.